The price-change import for price-list records (the "Zmiana ceny" import form) needs a regression test for CSV files where a line is cut short, giving fewer fields than the header. Such a line should not crash the import or be dropped without a word. It should be reported as an error in the log window, with the valid lines still loaded and saving still possible. Without a test, this behaviour could quietly regress.

The import form F_ZmianaCenyEwid_Import takes a separator, a header checkbox and a file path. LoadData reads the CSV and, if rows load, enables btnSave. Problems are written to an F_LogWindow, which holds a ListView called lvLog. What I want pinned down is the case where one line is truncated: "1;MAKA" after a header of four columns. The complete line before it should still load. The short line should produce a log entry that names the raw line and says "Błąd". How the form's parsing treats short rows still needs a look in the form itself. This test only fixes the outcome.

The test follows the pattern of the other tests in this suite. It sets CommonInfo.CurrentStringContext to "202601". It makes sure tslKodyDok has document code 16 ("ZC"), inserting it only if missing, so repeated runs stay idempotent. It writes a temp CSV, fills the private fields through Field<>, and runs LoadData through Call inside WithForm. The predicate lets an F_LogWindow pop up without failing the run. Inside the form scope I assert that btnSave is enabled, meaning the good line still counts.

Collecting the log text has to happen in the finally block, because the log window may outlive the form scope. There I gather every open F_LogWindow, join subitems 1 and 2 of each entry, and close the window. After that I close the import form and delete the temp file. The final assertion checks that the text contains "1;MAKA Błąd", and it passes the logged text as the message so a failure shows what was actually reported.